On the student form's House Points tab, adding or removing a point updates the data, the group box caption and the series, but the chart is apparently not asked to repaint, so the visible graph can lag behind. The chart should redraw after every add and remove, showing the current pie and bar points.

The J17 test already checks that adding a house point updates gbHP's caption to "House Points this year: 1" and puts one point in the "Group" series of chtHP. It never checks that the control is asked to repaint, though. Series data can change without the chart invalidating, and then the screen keeps showing stale bars or slices. The cause probably lies in how the refresh routine for the tab rebuilds the series, which still needs a look. The fix belongs there: call Invalidate on the chart after each rebuild, both on add and on remove.

To test it, I hook chtHP.Invalidated and record the total point count across all series at the moment of each invalidation. After one add, that total should be 2, one for the pie and one for the bar. After removing the weekday point, and with formfile empty, the last repaint should see 0 points. The empty case matters because a refresh that returns early when there are no rows would skip the redraw.